When the OK button on a message runs a callback that opens another message, such as a confirmation followed by a result, the follow-up message disappears almost at once. The first message's closing logic runs after the callback and hides the new one. Any message opened from an OK callback should stay on screen until the user dismisses it.

Right now `OnMessageOK` invokes `positiveAction` first and then calls `HideView`. `HideView` animates out, deactivates `model` and starts `HideByDelay`, which probably turns the view off after a wait. So if the callback calls `ShowView` or `ShowViewWithAction`, that new message is shown and then hidden by the same OK press. Reordering alone is not enough. If I hide first and then run the callback, the delayed coroutine is still pending and would deactivate the freshly shown message when it fires.

So I will keep a reference to the running hide coroutine and stop it whenever a message is shown, through either entry point. `HideView` will also stop any earlier pending hide before starting a new one, so there is only ever one timer. Then `OnMessageOK` can hide first and call the callback afterwards. I still need to check that `base.ShowView` or the animation helper turns `model` back on and animates in after `HideView` switched it off. A test should open a follow-up message from an OK callback and check that it is still visible, with the new text, after the hide delay has passed.